Many scripts carry using directives they no longer need: Febucci.UI, Learning, Learning.Sensors, Objects and UnityEngine.Events, among others. They clutter the headers, raise IDE warnings and make real dependencies on plugins harder to see. The directives should go while behaviour stays exactly the same.

This file imports Febucci.UI, BrivoRo.Animo.Learning, BrivoRo.Animo.Learning.Sensors, BrivoRo.Animo.Objects and UnityEngine.Events. As far as I can tell, nothing in its body uses them. The narrower namespaces it really depends on are imported on their own, such as Learning.Sensors.Grid, Objects.Character and Objects.QuestMarker. The parent namespaces are therefore probably just leftovers, since importing a child namespace does not need the parent. I want to drop only those five directives. I keep System, the Animo core, Constants, Data, Numerics, Serialization and the Vector3 alias, because it settles the ambiguity with the Numerics namespace.

I am not restructuring anything. The same cleanup runs across many scripts: character animation, quests, audio and others. Each one needs the same check, because a type that resolves only through a removed namespace breaks the build. Extension methods are easy to miss, so I look for leftover calls that rely on Linq or EnumerableExtensions. The test is that the project compiles cleanly with no new errors, and that serialized fields and scenes load unchanged.